A table's row filter drops terms when '&' comes before '|'. For example, "Price>10&Price<20|Price>100" lets through rows that fail "Price>10". The filter should read as (a&b)|c, with no terms lost. Also, a value on the right of a comparison should not carry stray spaces into the test.

In the row-filter evaluator, '&' terms are folded into flagAll with &&. At the first '|' in the string, though, flagAll is simply overwritten with the result of the segment just before it. So "a&b|c" becomes b|c, and everything joined by '&' before that point is lost. The overwrite is there because flagAll starts out true, and combining with || would then always give true. Combining with && is the fix that fits: the segment before the first '|' closes the '&' chain, and && with a true start still works for a bare "A|B". Later '|' segments keep their existing handling, and evaluation stays strictly left to right with no precedence.

The other evaluator has the same overwrite on returnFlag, so I change both together. In the comparison parser, field2 comes from Substring(i) without trimming, while field1 is trimmed. I trim field2 as well so trailing spaces don't reach the comparison. A test should set "Price>10&Price<20|Price>100" on the quote table, then insert rows priced 5, 150 and 15. It should check that 5 is filtered out while 150 and 15 stay visible.